The picture form in IxveNix.Win.CommonBoxs (the class 사진) still uses the old Caldalix-named picture box. The rest of the project is moving to the Dimode control names. This form should use the Dimode picture box too, so the designer and code name one consistent control set.

The form 사진 declares its picture field as Controls.CaldalixPictureBox. InitializeComponent constructs it as IxveNix.Win.Controls.CaldalixPictureBox. CaldalixPictureBox is now just an empty subclass of DimodePictureBox, kept so older references still compile. The forms are being moved onto the Dimode types directly, for example 로그인 now builds DimodeLabel, DimodePictureBox and DimodeFlatButton. So this form should follow. I could leave it on the alias, since that would still work, but then the designer code would keep two names for one control. The alias is there for stragglers, not for code we are actively touching.

The rename has to match in both places, the field type and the construction in InitializeComponent. If only the construction changes, the assignment won't compile. Behaviour should not change because the alias adds no members. Still, anything in the rest of the form that relies on CaldalixPictureBox specifically needs a quick look. A check should confirm the form builds, opens and shows its image as it did before.